The loop that fills the stages list view names its loop variable `e0`. That name says nothing about what it holds, and it looks like a leftover placeholder. Every read of a stage's ID, name, dates and status in that block goes through this opaque name. That makes the loading code harder to follow and to review next to the detailed comments around it. I want the loop variable to have a descriptive name that says it is a race stage. The behaviour of loading, caching statuses and building list rows must stay exactly as it is.

Right now the loop walks `arrStages` with a variable called `e0`. For each stage it adds the stage to `dicRaceStages` under its EtapaID text. It fetches and caches the status in `dicStagesStatus` the first time an EstadoEtapaID is seen. Then it builds a ListViewItem with the name, the planned start, the actual start and the status text. Both dates show "Não definida" when they equal DateTime.MinValue. Nothing about that logic is wrong. The only problem is readability: `e0` shows up about a dozen times and carries no meaning, so a reader has to go back to the foreach header to recall that it is an IEtapa.

I'll rename it to `stage`. That matches the surrounding identifiers: `lvStages`, `dicRaceStages` and `dicStagesStatus` already use English "stage" wording even though the domain types are Portuguese. I considered `etapa` to match the type name, but the class members around the loop lean English, so `stage` fits better. Other short names in the block, such as `li`, are conventional enough, and `status` is already descriptive. I'll leave them alone to keep this a pure, single-purpose rename.

Because the variable is local to the foreach, no other code can depend on it, and the rename has to touch every use inside the loop body and nothing outside it. Missing an occurrence would be a compile error, not a silent bug. I need to make sure `stage` doesn't clash with any field or local already in scope in that method. Behaviour is otherwise identical: dictionary keys, the status caching and the KeyNotFoundException risk when PK_ID differs from EstadoEtapaID, the date placeholder, and row order all stay the same. No new test is needed. Any existing test that loads a race and checks the list view rows and dictionary contents should pass unchanged, and that is the check I'd rely on.